When features are written to the part program, the code that makes sure the "WKS" alignment exists stores its result in a local variable that nothing ever reads. This produces an unused-variable warning and suggests a check that never happens. The call should stay, without the dead variable.

Right now the method assigns the return value of `SchreibeAusrichtung.WKSIfNotYetPresent(cmd, "WKS", CSVFeaturesToWrite.CSVSettings.Firma)` to a local Boolean, `findWKS`. As far as I can tell, nothing later branches on it. The call is there for its side effect: inserting the WKS alignment when the part program lacks it and moving `cmd` on. So the variable is dead. I'll make it a plain call statement. In VB that compiles whether `WKSIfNotYetPresent` is a Function or a Sub, which is useful because the DMIS-like writers, including the `SchreibeAusrichtung` instance of `ClsWriteAlignment`, are being reorganised alongside this.

I'm not adding an If on the result. Aborting when WKS was missing would change behaviour, and the current flow is meant to keep going after the alignment is written. Before dropping the declaration I need to confirm that `findWKS` is not read anywhere further down this method, or the build breaks. A test should check that after writing features, exactly one WKS alignment is present. It should hold both when WKS already existed and when it had to be added, and features should still be written after it.